Across the abdominal (JamaBrzuszna) report modules, many checks store their result in a one-off boolean local that is read once and never used again. This clutters the code and hides intent. The checks should read directly while the rendered report text and control behaviour stay exactly the same.

In this form, checkBoxWidacPR_CheckedChanged copies GPage4.checkBoxWidacPR.Checked into a local val and then assigns it to GPage4.JajnikPrawyGroup.Enabled. checkBoxLWUW_CheckedChanged does the same with GPage5.checkBoxLWUW and JajnikLewyGroup. The local does no work, so I assign the Checked value straight to Enabled. The render modules have the same pattern: temporaries such as emptyKsztalt, bb, c or tmpBool hold results from EmptyVal, Empty or GetBool. There I inline the call into the if condition. Where the old code set c from wymiarZ == 0 and then tested !c, I write wymiarZ != 0.

Each call is still evaluated once, at the same point, and none of them appears to depend on ordering with other statements. Behaviour should therefore be identical. A test should check that ticking and unticking each checkbox still enables and disables its group. It should also check that the rendered strings match for empty and non-empty fields, and for a zero and a nonzero third dimension.